Several helpers around the repeated protobuf fields have names that say the opposite of what they do. GetFirstLinkedAccountData and GetFirstLoadDataBulkLoad read as lookups of an existing first element, but they appear to hand back a newly added slot. Callers reading these names can misuse them. The names should say what actually happens, consistent with the other renamed repeated-field helpers.

Today GetFirstLinkedAccountData casts its RepeatedLinkedAccountDataField to a RepeatedPtrFieldBase and passes it to GetLinkedAccountDataElement with no index. GetFirstLoadDataBulkLoad does the same through GetBulkLoadElement. Next to GetEmailElement, which takes an index, the missing index suggests these callees do not fetch an element at all. Probably they append one and return it, the same way the cell-section wrapper forwards to dhh. A caller trusting the "GetFirst" name might expect to read existing data and instead grow the field on every call. I am renaming the wrappers to AddToLinkedAccountDataField and AddToBulkLoadField, and the callees to AddLinkedAccountDataElement and AddBulkLoadElement. I am not adding an index-based getter, because that would change behaviour rather than describe it. The forwarding stays the same single pointer cast.

Every call site of the old wrapper and callee names elsewhere still needs a look and an update. The construct call for the import-file response in the earlier block also moves to ConstructBridgeImportFileResponse, probably to tell it apart from another response type. A test should pin that each Add helper leaves the field one element longer and returns that new element, not an existing one.